The elevated UAC helper registers a file context-menu entry for whatever command line it is handed, and any local process can call it. It should only register commands that start a program in the helper's own folder, as the IDE does with its quoted executable path. Every other command should be rejected with a failed result.

Today `RegisterContextMenuEntry` passes `cmdPath` straight to `RegistryHelper`. I am making the helper split the command on quotes and take the first quoted token. It resolves that token's full path and compares its directory, case-insensitively, with `AppDomain.CurrentDomain.BaseDirectory` without its trailing separator. If there is no quoted token or the directories differ, it returns a failed `UACHelperResult`. A bare unquoted path is refused as well, which matches how the IDE already builds the command.

The existing Mono test registers `"/opt/DALSAFEN/DALSAFEN.exe" "%1"`, which the new check would refuse. The test should instead build the program path from its own `BaseDirectory`. That is probably the same folder the helper runs from, but it is worth confirming. The icon path can use the same program path.

The test should pin down both outcomes. A command pointing at `/tmp/other.exe` must come back with `Success` false. The in-folder command must still succeed and show up in `values.xml` after Mono's delayed write.